The code that loads subjects and subjects-by-grade from the database is cluttered with redundant temporaries: objects get copied into extra variables that add nothing, and one has an odd self-assigning declaration. This makes the loops harder to read and maintain. Tidy them so each object is built once and added directly to its list, with the same loaded data and behaviour.

Both reader loops build a ClassMonHoc from the MaMonHoc and TenMonHoc columns. The first then copies the object into a local monHoc before adding it to listDanhMucMonHoc. The second loop declares ClassMonHoc with the odd form `mh = mh = new ClassMonHoc()`. It copies that into monHoc, builds a ClassMonHocKhoiLop the same self-assigning way, and copies that into mk before adding it to listDanhMucMonHocKhoiLop. These are reference copies, so every extra name points at the same instance. Nothing is gained, and the double assignment just looks like a mistake. I'm dropping the aliases and the doubled assignment and using mh and mhkl directly. I'm also fixing the uneven indentation in the second loop. A larger rework, such as object initializers or a shared row-mapping helper, isn't what's needed here. Keeping the statements in their current order keeps the reading logic easy to compare.

Since only local names go away, behaviour should stay the same. The same columns are read, a new ClassMonHoc is still created per row, each ClassMonHocKhoiLop gets its own MonHoc and the MaKhoiLop value, and connection closing is untouched. Related files get the same treatment: unused locals and needless casts go away. A test should load both lists from known rows and check that the counts, codes, names and grade codes match. It should also check that each ClassMonHocKhoiLop refers to a distinct MonHoc.